When the application starts behind a proxy that asks for credentials, the update check fails and the user only sees "frmAutenticacao". That says nothing about the proxy, so support cannot tell the problem apart from a bad login. The real reason, such as "Proxy Authentication Required", should reach the message. A second problem: the application's form collection reports a registered form such as frmPrincipal as present, but looking it up by the same name returns nothing. Both lookups should agree, whatever the letter case of the name.

Today the catch around the login and the main form throws away whatever went wrong and raises a fresh Exception whose whole message is "frmAutenticacao". The outer catch shows that text, so the cause and its message are lost. The update check probably runs on this path before the login. I want that catch to keep the original text after a "frmAutenticacao: " prefix and to pass the original as the inner exception. The prefix still tells us where it failed, and the cause stays visible. The other route would be to log the inner exception somewhere else, but the user-facing message is what support actually sees.

The form collection has its own inconsistency. FindItem lowercases both names. Get compares the stored Name with the upper-cased argument, so a form named frmPrincipal is found by FindItem and missed by Get. I will make Get compare both sides upper-cased, so it matches FindItem. Add keeps its own behaviour.

The tests need to pin down both fixes. For the proxy case I don't want a real network. Instead I run a TcpListener on loopback with port 0. A background thread answers every connection with a 407 carrying a Basic Proxy-Authenticate header, "Content-Length: 0" and "Connection: close". It loops until the listener stops and swallows the exception that follows. The service address lives in the generated settings class. I reach its Default instance by reflection, point WelteTix_resultados_envioservidor at an outside address, and write Conecta.proxy.xml in the test folder with UsaProxy="S" and the listener's port. The original setting goes back, and the listener stops, in a finally block. The test calls ConectaApp.VerificarAutoUpdate and expects an Exception whose lowercased message contains "proxy authentication required". Assert.Throws matches the exact type, so I still need to check that VerificarAutoUpdate raises a plain Exception carrying that text and does not let a WebException escape. The test also only holds if the proxy file is read from that folder, which needs a look too.

The second test adds frmPrincipal.GetInstance() to ConectaApp.Forms. It asserts that FindItem("frmPrincipal") is true and that Get returns the same instance. This probably relies on the form's Name being "frmPrincipal". With the old Get, that second assertion fails.